In the RESTfulEngine tests, one document test checks for a null "Data" field through a private constant that only aliases the Json.NET null token type by its fully qualified name. The check should use that enum directly, so it reads clearly.

The test fetches the document from v2/document/{guid}. It asserts that the first page equals Hello, that there is exactly one page, and that document["Data"].Type equals JTokenNull. JTokenNull is a private const on the test class, declared with the fully qualified Newtonsoft.Json.Linq.JTokenType.Null. It has no meaning beyond that enum value. It probably exists only because the file has no using for Newtonsoft.Json.Linq. Keeping it means a reader has to jump to the declaration to see what is being compared.

I'll add the Newtonsoft.Json.Linq using, compare against JTokenType.Null in the assertion, and delete the constant. I could also keep the constant and just shorten its declaration, but that still leaves an alias that adds nothing. Before deleting it I need to check whether anything else in the file refers to JTokenNull. Behaviour doesn't change: the test still pins down that a plain document's Data comes back as a JSON null. The new using might clash with a name from the other imported namespaces, so the build will tell me.